The job that generates lots for work orders has three problems. When one tenant has no Mo2Lot label rule, the whole run stops, so every tenant after it gets no lots. That tenant should be skipped and the rest processed. Order status updates are held back until every order's lots have been written. If the run fails partway, orders that already have lots stay initial. Each order's status should change as soon as its lots exist. New lots also record the order's planned quantity as the lot quantity. Each new lot should record a quantity of 1.

Inside the tenant loop, the job reads the Mo2Lot rule from SysLabelRule. If dtRule is null or empty, it returns. That return leaves the entire method, so one tenant without a rule silently blocks every tenant after it. The intent is to skip only that tenant, so this becomes a continue. The check and the rule query stay as they are.

For each initial work order, the job builds lot insert statements in row3str and a status update in row2str2. It writes the lots with ExecuteDate right away, but runs all the status updates once, after the order loop. The existing comment says a failure leaves an order initial with no lots, so it gets picked up next run. That only holds per order if each order's status moves right after its own lots. With one batch at the end, an exception partway through leaves earlier orders with lots but still in mostatus_initial. The next run could then generate lots for them a second time. I considered wrapping each order in a transaction. Instead I run row2str2 immediately after row3str and then clear it, because that stays within the existing helper calls. After the loop, I still run row2str2 only if it is non-empty. That covers any update text built for an order that did not reach the per-order execute, and it avoids sending an empty batch. The update's own MoStatus='mostatus_initial' condition keeps it from changing orders that have already moved on.

The inserted LotQty currently comes from MoPlanQty. It should be the constant 1, probably because each generated lot stands for a single unit. I still need to check that whatever reads LantaviaMo2Lot.LotQty does not expect the order total.

Tests should pin down four things. A tenant with no rule is skipped, and a later tenant still gets lots. After the run, each processed order has its lots and a non-initial status. A failure while processing the second order leaves the first order updated. Every inserted lot has LotQty equal to 1.